When the login screen stops being active while the fingerprint prompt is up, only the dialog is closed and the fingerprint scan keeps running in the background. It should stop cleanly with the dialog, so the sensor is freed and no late result arrives for a screen that is gone.

Right now, when fingerprint authentication is available, `LoginContainer` creates a local `CancellationSignal` named `fingerprintCancellationSignal` and shows an `AlertDialog`. That signal probably goes to the fingerprint authenticate call and to the dialog's cancel handling. The only thing kept in a field is `fingerprintAlertDialog`. So the `else` branch that tears things down can call `Dismiss()` on the dialog, but it has no way to reach the signal, and the scan stays active. I still need to check whether the dialog's cancel or dismiss handlers cancel the signal; if they do, cancelling twice should be harmless.

I'll keep the signal in a new field, `fingerprintCancellation`, next to the dialog. The teardown branch cancels it before it dismisses the dialog. It copies the field to a local and sets the field to null before calling `Cancel()`. That way a callback that runs again during cancellation, or a second teardown, won't use a stale signal. A test should confirm that tearing down while the prompt is open cancels the signal, and that a second teardown does nothing.